The simulated depthmeter does not keep the name it is created with. Whatever name is passed in, and even the "Device N" fallback for a blank name, never reaches the sensor's DeviceName, so lists and saved configurations show nothing useful for it. The class also has to build again now that the shared sensor interfaces have been reworked. Its cross-thread updates of the window should follow the same convention as the other simulated sensors. The wanted result is a depthmeter that reports the right name and compiles cleanly against the current interfaces.

The constructor takes a parameter called devicename and then assigns to DeviceName. Visual Basic is case-insensitive, so both branches write to the parameter itself, and the DeviceName property is never set. That is true for an explicit name and for the "Device " & Address fallback used when the argument is blank or whitespace. Address is not affected, because its parameter is deviceaddress and it is stored through _Address. I will qualify the two assignments with Me. I am not renaming the parameter, because callers that pass it by name would break. A test should create the simulation with a name and check DeviceName, then create one with an empty or whitespace name and expect "Device " followed by the address.

The interface rework means XmlLoadingFailed is probably no longer declared on ISensor. The gas analyzer, thickness gauge and positioning device are being moved the same way, with members now tied to their own interfaces. For that reason I am dropping the Implements clause from XmlLoadingFailed but keeping the Friend property, so LoadFromXmlNode can still set _XmlLoadingFailed and internal callers can still read it. Before building I need to confirm that no other code reaches this flag through an ISensor reference.

Every UIdispatcher.Invoke call, in both constructors, in LoadFromXmlNode and in the pressure and temperature read, becomes InvokeOnUI, matching the other simulated sensors. I expect that helper runs the delegate synchronously, as Invoke did. That matters because the reading path fills lpressure and ltemperature inside the lambda and uses them right after the call, so I will check this before switching. Without a dispatcher the code still calls directly, as before. After loading from XML, a test should check that the pressure value has been applied whether or not a dispatcher is present.